The Amazon upload handler has two faults. After the settings are parsed, every file that was sized stays open in this process. Cancelling only stops the file that is uploading, and the loop then goes on to the next file. Files should be released once they are sized, and a cancel should stop all remaining items.

When the settings are parsed, each file gets a stream from oCreateFileStream so that lGetFileSize can add it to lTotalSizes. That stream is never released, so the file stays open for as long as the object lives. The stream helper now has vCloseFileStream, which releases the COM stream. I will call it right after the size is read, which is the same fix the FTP handler needs. I won't keep the stream for the upload itself: the uploader that GetAmazonUploader returns takes only the file path and its remote path.

CancelAction today only calls oFileUploader.Cancel(). The foreach over DicFilesTobeUploaded never checks for a cancel, so it simply starts the next file. Rather than add a private flag, I will call CancelAsync on UploadbackgroundWorker. The loop then checks CancellationPending at the top of each pass and returns before ActionProgressEvent fires for the next file. The worker may be null before DoAction, so I guard for that and keep the existing null check on oFileUploader. I still need to check what an early return means for the completion event.

The tests should pin down two things: a parsed file is no longer open in this process, and a cancel during the run starts no further item.